Nothing in the test suite yet checks the whole pairing journey a user goes through, end to end. That journey runs from choosing a model, to finding the watch on the guidance page and registering it from the detect popup, to getting through the model's first-time walkthrough and arriving at its home page connected. We want this covered for both watch models. We also want to confirm that after a restart the app reconnects to the stored watch on its own, instead of sending the user back to model selection.

This test file already drives the app through an AppRun harness that takes scripted taps and returns the screens it produced. Existing tests stop at the terms and model-select stage: they reach please_select_the_model and check that terms_of_use is gone. I want to reuse the UnlockTerms prefix and keep going. The harness takes the virtual watch's advertised name from DORRAVAN_WATCH_NAME in app.Settings, so a theory with two InlineData rows covers both models: "DORDARIO QXVQ6" and "DORDARIO QXUX2". The walkthrough exit differs between them. QXVQ6 leaves through the localized AppResources.skip, and QXUX2 through a literal "START", so I pass the button as a parameter and map "skip" to the resource. I use a theory rather than two copied facts because only these three values differ.

For assertions, I check four things. The detect popup shows a_new_watch_was_found together with the model name. Some screen shows connected. The log records AppSettings.AddWatchInfo( so the watch is stored, and it records "Kind=NewConnect, State=Connected". Then, on the same AppRun instance, a second Run stands in for the restart. It must show connected and must never show please_select_the_model, which pins down that the stored watch is actually used. The final "tap connected" is probably just a way to settle on the home page, and I still need to confirm the harness tolerates it.